Each print thread writes its daily log to a folder path that is hard-coded with Windows backslashes and its own "PrintLog" literal. The thread logs should land in the folder that the shared log settings name, so that log collection and the analysis window read them from the same place. The log paths should also work on any platform.

Today the thread logger creates its folder by joining SysEnviroment.currentDirectory, a literal @"\PrintLog", a backslash and the thread name. It then opens the day file by joining todayDir.FullName, a backslash and the yyyyMMdd file name. SysEnviroment already has logDir for the same folder, and log collection and the analysis window probably build their paths from logDir, logPrintDir and logPrintExceptionDir. If the logger keeps its own literal, the two can drift apart. The hard-coded backslashes also break on a non-Windows separator.

I will build the folder from currentDirectory + logDir and then Path.Combine with the thread name. I keep that first concatenation because logDir begins with a separator, and Path.Combine would treat a rooted second part as absolute. For that to work, logDir has to start with Path.DirectorySeparatorChar rather than "\\". The day file also goes through Path.Combine. The per-thread cache in htThreadLogDir stays as it is. A test should check that the day's log shows up under PrintLog/printerThread001 with the entry text in it.